Region selection and Steam session handling misbehave in the network lobby. After auto-region is picked, changing the region dropdown does nothing. Setting the region in code to the region already selected makes the next real user change get ignored. The auth ticket carries unused trailing bytes, and the ticket response callback outlives the object. All of these should be fixed.

SetRegion always sets m_DontRegionCallback to true before assigning m_RegionDropdown.value. If the value does not change, the dropdown probably fires no onValueChanged, so the flag stays set and swallows the user's next real selection. I set the flag only when the new enum value differs from the current dropdown value. The auto-region branch also returns early before the dropdown listener is registered, so RegionSwitch never runs after that path. I add RegionSwitch as a listener there before returning. I still need to check that the normal path does not register it a second time.

SteamUser.GetAuthSessionTicket writes pcbTicket bytes into a buffer of ticketSize, but the whole buffer is passed on. I resize ticketData to pcbTicket so only the real ticket is sent. Finally, m_TicketResponseCallback is never released, so I dispose it and null it out in OnDestroy. Tests should check three things: setting the current region leaves the next user change working, switching regions works after auto-region, and the ticket length matches pcbTicket.